The per-frame input container is used from more than one thread: network receive code removes or adds entries while the game loop clears or serializes them. Because `removeInput`, `Clear` and `Serialize` touch the `Inputs` collection without coordination, a serialize can hit a collection modified mid-enumeration or emit a count that disagrees with the payloads. These operations need to be consistent under concurrent use.

Today `removeInput` checks `Inputs.Contains` and then calls `Remove` as two separate steps. `Clear` sets `FrameNum` and empties `Inputs` without any coordination. `Serialize` clears the shared `buf`, writes `Inputs.Count()`, then enumerates `Inputs`. If another thread changes `Inputs` during that enumeration, the enumeration can throw, or the written count can disagree with the number of payloads that follow. The shared `buf` field can also be corrupted if two serializations overlap. `Clear` can also leave `FrameNum` and the list out of step with what a reader sees.

I'll lock on `this.Inputs` itself in these three methods and keep the existing logic inside the lock. Returning `buf.ToArray()` inside the lock gives the caller a snapshot. That also covers `buf`, since it is only touched here. Locking on `Inputs` only works if every other place that mutates it, probably the append path, takes the same lock. That still needs checking. The parallel class in the other input parameter file should get identical treatment. A test should run serialize alongside concurrent remove/clear and assert there are no exceptions and the count prefix always matches the payloads that follow.